When a hanger rod's top anchor is recorded, the tag-assigning code matches the rod's stored anchor string against the primary anchor catalog and fills the anchor catalog-name parameter from the result. It should match the anchor by its description first and fall back to catalog number, so the parameter reliably carries the right catalog name instead of null.

Right now this assigner resolves the anchor with PrimaryAnchorManager's GetAnchor(rod.Anchor, 1). If that returns null, it falls back to GetAnchorByCatalogNumber(rod.Anchor), and then writes anchor?.NameCatalog into anchorNameCatalogParameter. The first lookup probably no longer expresses what the rod's Anchor string actually holds, which looks like a description. The manager's API makes that explicit with GetAnchorByDescription, and I want that as the first lookup. The catalog-number fallback stays. If neither lookup matches, the parameter is still set to null. The comments say "by name", so I'll leave the intent there unchanged. The other tag assigner that does the same lookup for settings.Rod.Anchor needs the identical swap so both paths stay consistent.

In the same file I'm also adjusting the usings. The static import of Constants becomes a plain namespace import of DirectShapeControl.Static, and I'm adding DirectShapeControl.Model.Hangers. Any bare constant references in this file will probably need to be qualified with Constants, and that still needs a check. A test should pin down three cases: a description match, a catalog-number-only match, and no match, which should leave the parameter null.